Selection presets for inventory/stock booking do not round-trip correctly. After loading a preset by ID, its name comes back empty, and saving changes afterwards does not update the stored record. A newly inserted preset also cannot be updated later in the same session. Loading a preset should restore all of its fields, including the name. Updates after either a load or an insert should hit the right row, so presets can be edited without silently losing changes.

Right now the loader reads eArt, the von/bis bounds, the linkage type and the target storage location, area and slot from the row. It never reads aName, so Name stays unset. It also never sets ZuordnungsID, which is the key Update uses. The insert path writes the new row, including aName, but stores the returned ID only in selektionsvorgabeID. The existing comment even admits that this differs from the field Update keys on. So an object that came from either a load or an insert carries a key that points nowhere useful, and Update probably affects no row or the wrong one.

The smallest fix is to make both entry points agree on the key. After loading, I set ZuordnungsID to the ID just loaded. After InsertValues_ID, I set ZuordnungsID to the new selektionsvorgabeID before commit. I also read Name from aName, since the column clearly exists and the insert writes it. I'd rather not rewrite Update to key on selektionsvorgabeID. Other code may depend on ZuordnungsID, and that still needs a look. The comment should now say both fields receive the new ID.

A test should load a preset and check that Name matches the stored value. It should then insert, modify and update a preset, reload it, and confirm the changes persisted.